Each response that carries a choice element builds a fresh XmlSerializer with a custom root for that element. .NET does not cache serializers built this way, and each one generates and loads a new assembly that is never unloaded. Under steady traffic the integration service's memory and loaded-assembly count grow without bound. Responses should deserialize exactly as they do today, without memory growing with the number of calls.

After deserializing the outer response, CommunicationObject finds the first grandchild of the document element whose LocalName equals ResponseChoiceXmlElement. It then builds a new XmlSerializer(ResponseChoiceType, new XmlRootAttribute(ResponseChoiceXmlElement) { Namespace = choice.NamespaceURI }) and assigns the result to the "Item" property of the response part. The framework caches only serializers built from a type alone, or from a type and default namespace. The XmlRootAttribute overload compiles a temporary assembly on every call, and that assembly stays in the AppDomain. So the leak is per call, not per type. I am keeping the serializers myself in a static ConcurrentDictionary, with a separate one for each generic instantiation. It has to be concurrent because calls may run on many threads, and GetOrAdd lets a racing thread build a spare serializer that is then thrown away. That is acceptable, since the number of extra builds is bounded.

The key has to hold everything that shapes the serializer: ResponseChoiceType.FullName, the namespace of the element actually received, and ResponseChoiceXmlElement. I join them with spaces; a space should not appear in a type name or element name, so keys should not collide. Keying on the incoming namespace means one entry per distinct namespace seen, which should be a small set. The null-choice path still returns null and never touches the cache. A test should deserialize the same choice response several times and check two things: the result matches what a fresh serializer gives, and the number of loaded assemblies stops growing after the first call.